The selection dialog behaves wrongly in two ways. A double-click on an element does not confirm the dialog in single selection, yet it does confirm in checkbox selection, where a double-click should not close anything. Also, after the dialog closes, the previewed element's custom attribute collections keep the preview view model alive. Double-click should confirm in single and multi selection only, and closing should leave nothing attached.

Today `OnElementDoubleClicked` calls `OnOkButtonClicked` when `SelectionMode` is `CheckboxSelection` or `MultiSelection`, and its comment says this is by design. That is backwards for checkbox mode. There a double-click is easily a toggle gesture, and in single selection a double-click is the natural way to pick and confirm. I am swapping `CheckboxSelection` for `SingleSelection` in the condition and rewriting the comment to match. `MultiSelection` keeps confirming.

On close, the cleanup disposes `elementDoubleClickCommand`, nulls `selectedElementViewModel` and unbinds `PropertyTabControl`. It never ends the preview view model's dialog lifecycle. The view model base now overrides `BeforeClosingDialog` to unhook the custom string and file attribute grids from the element's `CollectionChanged`. So I end the preview's dialog lifecycle first, and only then drop the reference. Nulling first would lose the handle I need. The preview may be null when nothing was selected; I still need to check that the helper tolerates this. Tests should pin two things. Double-click confirms in single and multi selection but not in checkbox selection. After close, the element's collections no longer reach the preview.